The FlatCollectionContainer event that forwards change notifications from the contained collection is called CollectionChanged2. The name doesn't say what it reports and is easy to confuse with a CollectionChanged event. It needs a descriptive name, with subscribers updated so behavior stays the same.

FlatCollectionContainer overrides OnContainedCollectionChanged. It calls the base first, then raises CollectionChanged2 with itself as sender and the same args. In this file, each FlatCollectionContainer found among the items is subscribed through Container_CollectionChanged2, which calls RefreshOrDefer. All subscriptions are removed before _containers is cleared and rebuilt. The "2" suffix tells a reader nothing. The event mirrors the OnContainedCollectionChanged hook, so ContainedCollectionChanged is the obvious name. I'm renaming rather than adding a second event or reusing the inherited CollectionChanged, because renaming keeps the raise order and semantics exactly as they are.

The handler here gets the matching name, Container_ContainedCollectionChanged. The unsubscribe and subscribe sites must change together, or detaching would silently miss. The class doc comment and the ordering comment also mention the old name. Other subscribers elsewhere in the project probably exist and still need a search. A test should check that a change in the contained collection still triggers RefreshOrDefer exactly once per change, and not at all after the container is removed.